Two problems in the audit form. First, when printing a report fails, the temporary QR code made for that receipt is never cleaned up and stays behind. Second, the log entry written after a successful PDF download is mislabeled: it names the file with an .xml extension and records the wrong field of the receipt. The cleanup should happen whether or not the report succeeds, and the log should describe the PDF correctly.

In the print path, the code generates a QR code, builds a CLS_Report, calls PerformReport with _identifiedReport.Id and arrIds, and only afterwards calls QRCodeBal.DeleteQRCode(99, gMaestraInfo.ID). If PerformReport throws, the delete never runs and the QR record under key 99 for this ID stays in place, where it could probably get in the way of the next print. I'll wrap the PerformReport call in try/finally and put the delete in the finally block. That way the delete runs on both success and failure, and the exception still reaches whatever handler sits above it. I'd rather not use a catch here, because it would swallow errors the caller probably expects to see. A test should force PerformReport to throw and check that DeleteQRCode still runs.

In the download path, after WriteFile saves the PDF, PushBitacora logs the name as Serie+Folio with ".xml" and passes gMaestraInfo.TipoComprobante. The entry is labeled "Descargas de PDF", so the extension should be ".pdf". I'll pass gMaestraInfo.Origen in place of TipoComprobante. I'm inferring that the other bitacora calls use Origen in that position, and I still need to confirm that.